The mass spectrum peak finder has no test showing that it handles profile data correctly. Today nothing checks that a profile isotope cluster comes out as one centroid per isotope, with the right m/z and height, or that each peak gets the right charge state. I want a test in the existing test class that builds a synthetic doubly charged cluster in profile, runs the peak finder with an absolute height filter and charge assignment, and checks every peak. This matters because centroid positions and charges feed everything downstream.

The test class has tests that end with checks like the one on "MSScan.txt" in an error message. None of them covers the profile path of FindPeaksMS. As the other code describes it, MsPeakPicker walks profile data down to a minimum and up to a maximum, merges maxima whose valley is too shallow, drops peaks narrower than the spike width, and centers each peak on the abundance-weighted m/z of its points above half height. FindPeaksMSParameters holds TOF, peak filter and charge state sets. I want a test that exercises the picker together with the filter and charge assignment.

I'll synthesize the data rather than read a file, so the expected values are exact. There are three Gaussians at 500.0, 500.5017 and 501.0034 with heights 10000, 6000 and 2000. Each has a sigma of 0.01 and they are sampled every 0.001 from 499.8 to 501.2. The spacing of about 0.5017 gives charge 2. The peaks are far apart compared with their width, so the valleys go to near zero and no merging should happen. The absolute height threshold of 500 keeps all three and removes tiny noise maxima. I only set PeakFilter, PeakHeightAbsThreshold and a default PSetChargeStateAssignment. I leave TOFParameters unset, so the finder probably uses default valley and spike width settings. That still needs a look.

The test should check that exactly three peaks come back, in order. Each center should be within 0.0005 of its true value; a symmetric Gaussian should centroid almost exactly. Each height should be within 2%, since the apex sample can miss the true top slightly. Each peak should have ChargeState 2. While adding the method, I'll also unindent the closing brace at the end of the class.